When a frame arrives with a delta time of -1, the smoothers' correction check is effectively never performed, even when time has passed since the last frame. Smoothed objects can drift from their targets uncorrected. The check should run whenever time actually elapsed.

In the branch for frame.DeltaTime == -1.0f, I decrement m_numIdleFrames and then, further down, narrow checkCorrection with m_timer > 0.0f, relying on the comment that no elapsed time means targets are already final. The code between those two points probably resets m_timer, at least when m_numIdleFrames reaches 0. That would make the later test read zero and silently turn checkCorrection off even when the frame followed real elapsed time. The condition is right, but it is evaluated too late.

I want to capture whether time passed into a local, extrapolated, at the very top of the branch, before anything touches m_timer, and use that local when narrowing checkCorrection. I could move the reset later instead, but other logic in the branch may depend on it happening where it is. Reading the value first is the smallest change that keeps the rest of the flow intact. A zero timer should still skip the check. A test should send a -1 frame after some elapsed time and assert the correction check reaches the smoothers, then send another -1 frame with no time passed and assert it is skipped.